The dashboard configuration dialog cannot be opened for a specific pane configuration, so it does not show the user's current panes. Choices made in it are also not saved when the dialog closes with OK. Users need to see their active panes and keep their changes.

Today the form has a loader, Nacist, which fills the active list and then the all-panes list. Nothing opens the form with a given DashBoardPaneList, so ActiveConfig is never supplied by the caller. The closing routine is also never called. DashbordConfiguration_FormClosing has no Handles clause, so its clear-and-save logic, which writes back from ActivePanes when DialogResult is OK, never runs.

I will add a constructor that takes the configuration. It calls InitializeComponent, stores ActiveConfig, runs Nacist, and only then sets Loaded to True. Loaded probably guards change handlers, and setting it last keeps them quiet while the lists fill. Otherwise ActiveConfig would stay unset, and code reading it would need to handle an empty value. I will wire the closing routine to Me.FormClosing instead of adding a separate OK-button handler, because the routine already checks DialogResult. Callers that create the form need a look to pass the config. A test should check that opening lists the config's panes and that closing with OK leaves exactly the chosen panes in ActiveConfig.